Starting the logger sometimes records nothing. The logger thread can check whether logging is on before the start handler has switched it on, and then exits at once. Logging should reliably keep running from the moment it is started until the user stops it.

Today the handler that starts logging in FormMain writes the header, creates the logger thread, starts it, lowers its priority, and only then sets LogTimer.Enabled. The thread's loop condition is LogTimer.Enabled. If the thread gets scheduled before that last line runs, it sees the flag false, leaves the loop, and ends. The existing comment even admits this. The fix is to enable the timer before Thread.Start. That is simpler and more reliable than having the thread wait or spin until the flag turns on. Stopping still clears the flag and then joins the thread, so that order still fits.

The test should pin the race down without relying on luck. I start and stop logging through bnLogging_Click many times, 50 rounds, with a short sleep after each start. After the sleep I check that the private `thread` field is still alive. I point ApplSetting.LoggingDir at a fresh temp directory so the "folder not found" message box never appears, and I delete the directory afterwards.